When a new spring check-up is started, nurses have to redraw every child's caries (tooth decay) chart even though it was already recorded at the autumn check-up. The previous chart should carry over into the new check-up for children who have none yet. A chart already entered in the spring check must stay as it is.

The caries chart lives in the car column of MedicalRecord, one row per check-up (Medicalid) and child (pid). The check-ups themselves are FO entries in the MedicalHis dom, each with a DAY. The rule SyncClassCAR, called with a check-up id, should look up the earlier check-up and copy each child's car into the target check-up. How it finds the source check-up, and whether it already fills in only empty charts, still needs a look. Copying blindly would wipe charts the nurse has already entered. So the copy should apply only where the target's car is null.

The test should pin down both cases. I set up MedicalHis with an autumn check (2025-10-10) and a spring check (2026-03-02). Child p1 has an autumn chart and a null spring chart, and should end up with the autumn value. Child p2 already has a spring chart of its own, and it must survive unchanged even though its autumn chart differs. I clear the MedicalRecord rows for both ids first, so that leftovers from other tests cannot affect the result.